Resolving a service can happen while another thread is still loading the container. If the requested type is already registered partway through that load, the caller skips the wait and resolves from a half-built container, so dependencies registered later can be missing. Callers should never resolve before the full load has finished, and already-loaded lookups should stay lock-free.

Both resolve methods use double-checked locking, but the outer check only asks HasComponent whether the requested type is registered. LoadSelretecContainer registers services one by one, so while one thread is inside the lock loading, another thread can find its type already present, skip the lock, and call GetInstance before the rest of the registrations exist. That outer check cannot tell "registered" apart from "loading finished". I want a per-class static volatile flag that is set right after LoadSelretecContainer returns inside the lock, and an outer condition that takes the lock unless both the flag is set and the component is present. Volatile makes the write visible to readers without a lock. If loading throws, the flag stays false and the next call tries again. I am keeping the existing lock on SelretecContainer instead of switching to Lazy or a static constructor, because other code may lock on the same object.

The inner check inside the lock still needs a look, to see whether it should also consult the flag. A test should block LoadSelretecContainer after an early registration and confirm that a concurrent resolve of that type waits until the load completes.